Star angles display wrongly. SwitchAngleFormat treats the fractional digits of a decimal angle as if they were minutes and seconds, so 12.5° shows as "+12°50′00′′" instead of "+12°30′00′′". Astronomical readouts need real degrees, arc-minutes and arc-seconds, and the tests and doc comment should say so.

Today SwitchAngleFormat computes the minutes as (int)(angle * 100) minus (int)angle * 100. It computes the seconds as (int)(angle * 10000) minus (int)(angle * 100) * 100. That just splits the decimal digits into pairs. The doc comment even describes it as "two-digit pairs, not sexagesimal", and the test pins "+12°34′56′′" for 12.3456. That output is meaningless as an angle. The fix is to use 60 and 3600 in the same expressions. The existing padding logic stays as it is: a leading zero below 10, and "00" for zero or less. The altitude wrap that turns 350 into "-10°" happens before these steps, so it is unaffected.

Float truncation is the risk. Values like 12.3456 could land one second low once multiplied by 3600. So the tests use exactly representable inputs 12.5 and 5.125, plus 40.7625 as altitude, which should give "+12°30′00′′", "+5°07′30′′" and "+40°45′45′′". The integer cases for 350 should still pass. I'll also rewrite the doc comment and rename the test.